On Linux under Mono, nothing stops a second queue app from starting in the same working folder when multiple instances are not allowed. Two queues could then run over the same queue storage. A second start should fail with the usual "already running" error, just as it does on Windows.

Right now EnsureSingleInstance returns early when Settings.AllowMultiInstances is set. Otherwise it depends on _singleInstanceMutex, a named Mutex. Mono does not share named mutexes between processes, so on Unix each process gets its own private mutex and the check never fires. I'll add a Unix-only branch keyed on Environment.OSVersion.Platform. It opens ".queue.lock" in the working directory with FileShare.ReadWrite, so a second process can still open the file. It then calls FileStream.Lock(0, 1) to take a lock on the first byte. If that throws IOException, I dispose the stream and throw MultiInstanceException, which lets callers handle it the same way as the mutex path.

The stream has to stay alive in a new _singleInstanceLock field, because disposing it releases the lock. The OS drops the lock when the process dies, so a crash leaves no stale lock behind. I should check whether the mutex is released anywhere in shutdown and release the file lock in the same place. A test should start two apps in one folder and expect the second one to exit with the multi-instance error.